On the diagnostic routine interface, CreateModulesForAdaptiveAutosarInterfaceTypes and SynchronizeModulesForAdaptiveAutosarInterfaceTypes hand their GalmeRexObjectProcessedInfo result to the native wrapper in a way that probably does not match what the native side expects. The native export most likely takes a pointer it can write processing results through, but it receives the struct's contents instead. The native call should receive the address of the result argument, the same way the Autosar, software component and persistency database bindings pass it, so the interop layer is consistent and the native code writes into valid memory.

Today the two private DllImport declarations take GalmeRexObjectProcessedInfo by value with [In, Out] attached. The public wrappers pass their own pResult parameter straight through. Comments elsewhere in the bindings describe GalmeRexObjectProcessedInfo as a struct. For a value type passed by value, [In, Out] does not make the marshaler send a pointer: the struct's bytes are copied into the call. The native parameter is named pResult and is meant to be written into, so it is probably a pointer. That leaves the managed and native signatures out of step. The native side may read the struct's contents as an address, and nothing useful comes back.

I want to switch both declarations to ref GalmeRexObjectProcessedInfo and have the wrappers pass ref pResult. Then the native code gets the address of the argument it is meant to write to. The same conversion is being made in the Autosar, SoftwareComponent and PersistencyKeyValueDatabaseInterface bindings, including SoftwareComponentCheckConformanceForCodeGenerationWrapper, so this file should follow them. I could marshal through an IntPtr by hand with StructureToPtr and PtrToStructure, but that adds allocation and cleanup for no gain. ref already pins the struct and gives the native side a valid pointer. The bForceOverwrite argument and the ushort return value stay as they are.

There is a limit to what this fixes. The public methods still take pResult by value, so whatever the native side writes lands in the wrapper's local copy and does not reach the caller. The persistency bindings' comments now say exactly this. Making the public parameter ref would change the API for every caller, so I am not doing it here. The summary on CreateModulesForAdaptiveAutosarInterfaceTypes should say "by ref" rather than "[In, Out]", and should not claim that results come back to the caller. Whether callers need those results is something to look at separately.

A test should call both methods on a real diagnostic routine interface object, with bForceOverwrite both true and false. It should check that the calls complete without a marshaling fault or a stack imbalance and that the native error code comes back unchanged. A test of whether the caller sees the results belongs with any later change to the public signature.